When x tends to minus infinity, the limit of an exponential with a constant base (a^x) has to swap relative to the limit at plus infinity. A base below one should go to +INFINITY, and a base above one should go to zero. Results for such cases need to be correct so that limit solutions are reliable.

I'm adding a test that pins down how CompoundFactorOper.evaluateLimit handles a constant base raised to the variable. At plus infinity, (+1/9)^+x^ should give (+0), which is the ordinary case. At "-INFINITY" the same expression should give +INFINITY, and (+9)^+x^ should give (+0). The cause probably lies in the limit logic for exponentials. It most likely decides on base > 1 versus base < 1 without checking which way x runs, so the negative-infinity case comes out mirrored. I still need to look at that code before I say for sure.

The fix should turn on the sign of the target infinity and leave the plus-infinity behaviour as it is. That is why I keep the plus-infinity assertion for 1/9 as a regression guard. The test should cover a fractional base and a base greater than one at minus infinity. It should also check the expected strings "(+0)" and "+INFINITY" exactly, read from .last.